Clearing the sample data out of the company import template instead works on the CSV template. The company template keeps its old example rows, and the CSV template gets cleared without anyone asking. The clear-out should work on the company template file.

This method checks that a template exists, opens it with ExcelEngine as an Excel2016 workbook, and clears the first sheet's range from actualDataStartRow to maxRowCount and maxColumnCount with ExcelClearOptions.ClearAll. It then saves the workbook back to the same path. Each of those steps uses CsvTemplateFilePath. This routine is for the company template, so the path is probably a copy-paste slip from a nearby CSV routine. The fix is to use CompanyTemplateFilePath for the existence check, for Workbooks.Add, and for SaveAs.

All three places have to change together. If only one changed, the code could check one file and then open or overwrite the other. I'm keeping the logic that finds the first data row and the bounds as it is. If the company template's layout differs from the CSV one, that calculation still needs a look. A test should confirm two things. First, after the call the company template has no rows from actualDataStartRow onward while its header stays. Second, the CSV template file is left untouched. A missing company template should make the method do nothing.